The placement tools, starting with the road tool and including the dimension, plot and shape tools, carry XML summary comments on almost every class, field and private method. Most of them restate what the code or the member name already says, and they can drift from the code. I want the comments trimmed to the few facts a reader cannot get from the code, such as how a style int maps to Toolbar.RoadStyle and how RoadSprites is indexed. The tools must behave exactly as they do now.

Right now RoadTool has a class summary, a summary on four of its fields (RoadPrefab, RoadSprites, RoadParent, rotationStep), and summaries on StartRoad, BeginPlacement and Update. Most of them add little. The StartRoad note about refusing an unknown style is already plain from the Enum.IsDefined check and its warning. The RoadParent and RoadPrefab notes repeat the field names. Two facts are not visible anywhere in the code: a style argument is the int value of Toolbar.RoadStyle (0 Default, 1 Brick, 2 Tarmac), and RoadSprites holds one sprite per style and shape at index style * 5 + shape. I keep those two.

I turn the kept notes into ordinary // comments instead of keeping them as /// summaries. These are internal MonoBehaviours, not an API, so the XML form only adds noise. I could rewrite each summary to be shorter, but that keeps the same clutter, and the same drift risk, in a smaller size. I apply the same rule to the other tools. In DimensionTool I keep the note that the Toolbar sets isDimensionTool one frame after the tool is chosen. In PlotTool I keep why PlotInteractOverride exists. In ShapeTool I keep a short note on the Toolbar flags, how lines close or finish, single selection, what AllowDraw gates, and what DrawMode and CanvasClicked mean.

Nothing executable changes. No field, attribute, method or signature is renamed or reordered, so serialized references in scenes and prefabs keep working, including the [Header] groupings. No test can check behaviour here. The check is that the project still compiles and that the inspector still shows the same serialized fields. I should also make sure no documentation build or tooltip setup reads these XML comments; that needs a look elsewhere in the project.